The code that reads the performance counters (total CPU, processor instance 0, and the per-process counter) is cluttered with casts that add nothing. Each reading is cast to double before rounding and, in one place, back to float before being turned into an integer. This makes simple lines hard to read. I want these readings written plainly. The displayed percentages and the warning checks must behave exactly as they do now, including the halves-to-even rounding that the comments describe.

Every counter read follows the same pattern: take `NextValue()`, which returns a float, cast it to double, round it to 0 digits with `Math.Round`, and cast the result back to float. The explicit double cast does nothing. `Math.Round` only offers digit-taking overloads for double and decimal. A float converts implicitly to double but only explicitly to decimal, so the compiler already picks `Math.Round(double, int)`. Dropping the cast keeps the same overload and the same midpoint-to-even rounding. That matters because the comment on `roundedtotalvalue` relies on 50.5 becoming 50. The outer float casts have to stay wherever the target is a float field or local, such as `roundedtotalvalue`, `roundedmainvalue` and the float `pcounter` locals, because double does not narrow implicitly.

The per-process integer path is the one spot where the result changes type. Today it rounds, narrows to float, then calls `Convert.ToInt32`. Passing the rounded double straight to `Convert.ToInt32(double)` is fine. The value is already a whole number, and for percent-sized values the float round trip loses nothing, so the integer is the same. An out-of-range value would throw either way. Since the intent is no behavior change, a test should feed sample values through the rounding and confirm the results: 50.5 gives 50, 51.5 gives 52, 0 gives 0, and a per-process value above 100 converts to the same integer as before.